The end-of-line test and pass/fail windows do nothing useful yet. Their buttons (EOL, pass/fail evaluation, set, help) are not wired to the main form's handlers. Users should be able to open one window from the other, apply EOL settings, and get help from either window.

The main form already has BEOL_Click, which toggles FEOL or calls ShowEOL, plus SetEOL, which copies FEOL's TBDB, TBU and TBP text into EOLDB, EOLU and EOLP, and ShowPF, which toggles FPF. Nothing ties them to what the child forms raise, so clicks in those windows never reach the main form. The forms already raise EOL, SetEol, PFEval and Help/help, so I attach the existing subs with Handles clauses. That keeps the show/hide and copy logic in one place and avoids adding separate wiring code. The tolong help routine in the other file also takes FEOL.Help and FPF.help. The empty EOLBat stub gives way to the real one, and the FPF grid headers get set at startup.

One thing to check: tolong reads helps to pick the topic, and these events do not set it, so the topic may be stale. A test should confirm that pressing the EOL event toggles FEOL visibility, and that SetEol copies the three text boxes.